The timer state enum is called `TimerState2`, which is an unclear name with a stray numeric suffix. Every piece of code that checks a command timer's state has to spell it that way. It should simply be `TimerState`, so the timer API reads cleanly for anyone working with it. Timer behaviour must stay exactly as it is.

The enum sits next to `CommandTimerEventArgs` and is used throughout. `CommandTimer` uses it for its `State` property, its constructor and `UpdateState`. The event args use it for `PreviousState`. The handlers use it too: the one that sets the clock images and logs expiry, the running-timers list, and this expired-timers form. Here the form's initial fill lists timers that are Aborted or Ended. `TimerStateChangedHandler` switches on Started, FirstWarning and SecondWarning versus everything else. Renaming the type means touching every one of those references in the same step. Otherwise the build breaks.

I keep this a pure rename. The member names and their order stay the same, so any stored or compared numeric values do not shift. Conditions and branching stay exactly as they are. Any doubts about the logic in the default branch of this handler get their own look rather than being folded into a rename. I also need to check that no other type called `TimerState` is already in scope in these namespaces. Such a type would make the references ambiguous. The checks that matter are that the project compiles and that the state transitions still behave as before: Started, then the warnings, then Ended, with Abort used when stopping before the end. The expired and running lists should still react the same way.